In the routine that recomputes the por-cobrar historial balances after a row is deleted, the loop flag is named `salir` ("exit"). It never exits anything. It only lets the first seed row be skipped. The name should state its real purpose so readers don't misread the loop.

The recalculation seeds `Nuevosaldo` from the first row's `xcoh_cargo`. It then walks every row of `dtPorCobrarHistorial`, and the update branch runs only after the flag has been set true at the end of the first pass. From the second row on it recomputes the running balance and calls `ClassPorCobrar.UpdatePorCobrarHistorial` with `_Id`, `_IdTem` and the new balance. The flag is called `salir`, which suggests a break or early exit, yet the loop never stops early. The comment above it even has to explain that the first row is only the seed. Renaming it to `despuesDelPrimero` makes the condition read as what it means: "after the first row."

I'm keeping the structure rather than swapping to an index loop starting at 1, because this should be a pure rename with no behavior risk. It touches only the declaration, the check and the assignment. The existing example of a 1000 opening, a 200 abono and a 50 cargo giving stored balances of 800 and 850 should still hold, and a test could pin exactly that.